In the screens flow, slow time (LB) should wear off by itself and return the game to normal speed. It should also work again when pressed a second time. Entering the game from the ring screen should go straight to play without showing the splash again. Today these don't behave that way, which breaks the tutorial pacing.

The powerup animation branch in BasicMovementAWSD's update only runs when orb is set. Slow time is started from LB without an orb, so its countdown probably never advances and Time.timeScale stays at 0.3 until some other action resets it. The existing screen test hides this: it presses LT after the wait, and that restores speed. I'll let the branch also run when previousPressed is "LB". I'll also zero timer when slow time starts, so a second activation gets its full duration and isn't cut short by the last one's elapsed time. For the splash, the ring screen's Start can set the showSplash preference to "false" before the game level loads.

The test should wait 60 with no input and expect timeScale 1. Then it presses LB again, waits 30, and expects 0.3 still. That proves the timer restarted. Only after that does it continue to LT and the magnet. After B loads "game", no "Splash" object should exist.